Offers on the payment wall cannot show what they are discounted from or carry a badge. The store item from the secondary table has no record of its slot's full-price product or badge. The wall needs that data on each offer to render a discounted offer against its full price.

SRIAP currently holds the secondary-table fields: an IntervalTime string and a DurationTime that defaults to 3600. SetIapData fills the item from JSON. Nothing on the item relates it to a payment wall slot. The plugin's PaymentWallSlot carries an originalPrice store ID and a badge, but that information never reaches the item. So DiamondPayItem cannot learn which full-price product an offer is set against. I will add two fields to SRIAP, originalPriceIapId and badge, and a SetSrData(PaymentWallSlot) method that copies them from the slot. I am keeping this separate from SetIapData because the data comes from the slot, not from the JSON table.

On the other side, a new DiamondPayItem constructor takes an adKey and an SRIAP, and it copies originalPriceIapId along with the usual fields. It does not copy badge yet, so the display code probably still needs a look. If SetSrData is never called, both fields stay null, and callers have to handle that. A test should check that SetSrData copies both slot values and that the constructor carries originalPriceIapId across.